In the joystick programmer form, the third column of the main layout, which holds the right-hand "Lordazo" panel, gets no width at all. The panel is placed there but never appears. It should show up beside the motion settings so users can actually use it.

The main TableLayoutPanel, tableMain, has three columns. Percent styles give the first 55 and the second 45, and the third column gets Percent 0. tableLeftMain sits in column 0, tableRightMotionSettings in column 1 and tableRightLordazo in column 2. Percent sizing splits the space by weight, so a weight of 0 leaves the third column with no share and tableRightLordazo collapses to nothing. The fix is to give that column a real weight. I am choosing 20.

I am keeping the column as a Percent style instead of switching it to Absolute or AutoSize, so it scales with the other two. Percent columns are weighted relative to each other, so the total of 120 is fine. The existing panels lose a little width in proportion, roughly 46, 37 and 17 percent of the space. I still need to check that the left and motion-settings tables stay readable at the form's minimum size. A quick visual check should confirm that all three panels render at their expected relative widths when the form is resized.